When two or more rows are merged into one existing summary row, the totals come out wrong. Volume grows by gross weight, gross weight by net weight, and net weight by volume. Only the first row's values land in the right fields. Merged volume, gross-weight and net-weight totals must each add up their own figures, so the summaries and any documents built from them are correct.

In the two accumulation branches of this BRIDEVO client code, the else path runs when a matching row already exists in drr. It adds the parsed strings to drr[0] with the arguments rotated. vol gets double.Parse(gw), gw gets double.Parse(nw), and nw gets double.Parse(vol). qty and ctens are paired correctly. The slip is a plain copy-paste mismatch. The fix is to pair each field with its own variable: vol with vol, gw with gw, nw with nw. Both places carry the same block, so both need the same fix. Reordering the variables elsewhere would not help.

The branch that creates a new row probably assigns these fields correctly, but I should confirm that. Otherwise totals would stay wrong even after this fix. Parsing behaviour does not change, so malformed strings fail just as before. A test should feed two rows with the same key and distinct vol, gw and nw values. It should then check that each summed field equals the sum of its own inputs, in both code paths.